In the Cl5k scale command code, several local variables are misnamed, apparently carried over from other handlers. The date-info reply parser stores its DateInfo result in a variable called structureTare. The upload and delete interpreters that return an empty Depart use the same name. Elsewhere, Nation objects are held in variables named csdepart or csDepart. Anyone reading these handlers is led to think they deal with tares or departments when they do not. Please give each of these locals a name that matches the type it holds, with no change in behaviour.

The date-info interpreter builds a Zaldetor.Scale.Data.Structure.DateInfo and fills it in one of three ways. If the buffer is null or nRecvSize is 0, it sets strName to the "W45F11:E97" failure string and nNo to 0, and leaves nResult alone. If the data part does not start with 'E', it sets nNo to 1 and strName to the extracted text. Otherwise it takes the same failure path, with nResult set to 1. All of this is done through a local named structureTare. The Interprete4Upload and Interprete4Delete stubs in this file return a freshly constructed Depart, also through structureTare. The name probably comes from copying handlers between files, since nothing here has to do with tares.

I'll rename the local in the date parser to structureDateInfo and the Depart locals to structureDepart. The other files get the same treatment. There the Download, Upload and Delete stubs also use structureTare for a Depart. The nation request builders cast sendData to Nation but call the result csdepart in two methods and csDepart in one, so I'll make all three csNation. I'm renaming rather than restructuring, for example by merging the identical stub methods. Those stubs keep the same signatures and return values, and merging them would change the code's layout for no reading benefit.

The edge cases are all scoping ones. Each name lives in a single method body, so a rename can't collide with anything, as long as every use inside the method is updated. In the date parser that includes the early return, both branches and the final return, because one missed use would stop the file from compiling. Nothing outside sees these locals. The command strings ("R31F04,{0:X4}", "C41F31,04{0:X4}"), the nNo < 1 guard with SEND_DATA_ERROR, and the reply handling all stay exactly as they are. I'll also check that the comments still fit the new names.

Since the behaviour doesn't change, the useful tests are regression tests for what exists today. The date parser should return nNo 0 with "W45F11:E97" for a null or empty buffer and leave nResult untouched. For a non-'E' reply it should return nNo 1 with the extracted text. For an 'E' reply it should return the failure record with nResult set to 1. The nation builders should still return SEND_DATA_ERROR when nNo is below 1, and otherwise emit the same formatted commands.